ShopAndGas still counts a road as solved when home is a └ tile that the road leaves to the right but re-enters from below. Skydoku row clues also don't reliably sit beside the rows they count. Both let wrong boards pass or mislead players.

The ShopAndGas rule tests take a string of taps, play them, and assert the board is not solved. The new case probably slips through because the solved check follows the road out of home without confirming it comes back in through a side home's own shape has. A └ joins top and right, so a return from below should fail. I'll pin that tap string as one more InlineData on ShopAndGasRoadThatBreaksARuleIsNotSolved. The real fix is in the road checker, which still needs a look to find where the return side is compared.

For Skydoku, the row clues should sit in the border column beside their rows. The test opens the game and checks that Tile(1, 0), left of the first row, and Tile(4, 5), right of the last row, both show "4" through GetCurrentFixedTextValue. That pins placement at both ends of the board. Whatever lays clues onto border tiles still needs checking for how it maps clue index to row.